When a support mail has a file attachment and an inline image, adding it as a process ("Vorgang") should carry both to the server, with the image kept under its content-id, so technicians see the full report and the image inside the body.

The send test currently selects one answer mail, adds a process action, and checks the last server record: kind, subject, sender address, contact person, customer and a header line built from the creation time. Nothing checks what happens to attachments, and nothing checks an embedded image that the body refers to by cid. A screenshot mail of that kind could come through with its image dropped or turned into an ordinary attachment. That gap is what I want closed.

I'll extend the same test rather than write a new one. Inside the same Dialogs scope I select the screenshot.eml fixture and add a second process action. The screenshot record then becomes the last one, so the existing assertions must now read Records(Count - 2). On the new last record I check the kind, a.schulz's address, one attachment named protokoll.txt, and one embedded image with cid fehler.png@01DB0000. Using Single() also pins that the image is not counted twice, once as an attachment and again as embedded. The fixture, and any code that collects embedded images, probably still need checking.